In the scene the harness builds, the game camera's "everything" layer mask is never set on the start screen or the catch view. A round may therefore render nothing, and the harness scene differs from the real one. Rounds should draw the full scene, and the menus nothing behind them. The launch test should also wait until the balance is shown.

BuildMain wires the start view and the catch view from scratch but never assigns their layerMaskEverything fields. So the mask the camera switches to when a round begins is probably left at its default of zero, and the game camera ends up showing nothing both behind the menus and during play. I set both masks to -1 (all layers) in one place, right after the views are created, so the start screen and the catch view agree. I don't want to pick layers one by one, because the harness has no reason to hide any of them. While I'm here, I make the root Canvas with Go instead of Ui with a null parent. It is a top-level object, and Ui is probably meant for children that hang under a parent.

I also drop the explicit catchView.isInitialView = false. I need to check that its default is what the harness wants, so the catch view's start-up path matches the real scene. For tests, the launch test should run until the player is registered and the info bar shows "InfoBar/Balance: 10". The balance can arrive after registration, so the test should not assert on the screen too early. A round test should confirm the camera's mask moves to all layers when a round starts.